In the AMA string table every member returns only its own path as an opaque key. When code formats one of these keys with arguments, the filled-in values disappear from the result. The format key under Purchase should keep those values so the output shows what the code supplied. Other keys must stay unchanged.

Each constant in AMA is just its own path, such as "Purchase.GA_successGA_PURCHASE_PRODUCT". That is fine for keys used as plain text. But a caller that probably passes GA_successGA_PURCHASE_PRODUCT to a format call with one argument gets back a string with no placeholder, so the value is silently dropped. The fix belongs in the table. I append "{0}" to that one entry, so formatting yields the path followed by the supplied value. Keys that are not used as formats stay bare.

The placeholder count has to match what the call site fills, so I still need to check that call. Too many placeholders would make the format call throw, and too few would lose values again. I also update the header comment so the convention is written down, the same way the other tables are being updated. A test should format this key with one sample argument and check that the result is the path followed by that argument. It should also check that a neighbouring key like TUNISIAN_DINAR is still its bare path.